SELRINEX publication rejects a valid receipt when the configured destination origin ends with a slash. The expected product URL then contains a doubled slash and no longer matches the receipt's URLs. Origins written with or without a trailing slash should both work.

Today productUrl is built by concatenating destination.Origin, "/published-software/" and product. The comment below it says the receipt's URLs must match origin/published-software/product exactly. So an origin configured as something ending in '/' yields "//published-software/", and the exact comparison fails even though the service accepted the correct release. I could normalise Origin where the destination is read, or build the URL with Uri combination. But the exactness matters only here, and Uri combination can quietly drop a path segment on the origin. Trimming trailing slashes locally keeps the rule the comment describes and leaves the rest of the code alone. Origin is nullable, so I suppress the nullable warning with '!'. It is probably validated earlier, but I should confirm that.

TrimEnd('/') removes every trailing slash, so an origin ending in "//" also normalises. An origin without a trailing slash gives the same string as before. Tests should check three things. The expected product URL is identical for origins with and without a trailing slash. A receipt whose URLs use the single-slash form is accepted in both cases. A receipt for a different product or version is still rejected.